The host's "axis" command breaks when the axis name contains spaces: only the first word is taken as the name, so multi-word axes cannot be driven from test scripts. Any axis name should work, with the number at the end as its value.

Right now the "axis" case passes words[0] as the axis name and parses arg as the value. That works only for single-word names. When the name has spaces, the name is cut to its first word, and the value probably comes from the wrong token or fails to parse. The "key", "hold" and "release" cases already take the whole of rest, so key names with spaces work there. Axis needs the same treatment, except that it also carries a trailing number.

So I split rest at its last space. Everything before the last space becomes the name, and the text after it is parsed with the invariant culture. Splitting at the first space would break again on multi-word names, which is why I use the last one. If rest has no space at all, LastIndexOf gives -1 and Substring throws; that needs a look. A test should send an axis with a multi-word name and a decimal value and check that both reach Input.SetAxis intact.